The chart code picks its marker, band and helper series by raw index. Over and under bands are 216–221, measurement markers 222–225, pause and user bands 226 and 227, the invalid-area band 228, the sound marker 229, the cursor line 230 and the selection shape 233. These same numbers appear in several analysis classes and in the form's mouse and visibility handling. Nothing ties them to the order in which InitGraph creates the series, so adding or reordering a series breaks them silently. Each series should be referenced by a single shared, meaningful name, with behaviour unchanged.

Right now every access to a non-data series is by literal index, and most cast it to the expected type. Examples are (Gantt)chart[228] in the resize path and in the invalid-area drawing, chart[219] through chart[221] and chart[216] through chart[218] in DrawOverUnderMarker, chart[222] through chart[227] in DrawMarker, chart[229] for the sound band, (FastLine)chart[230] for the cursor line, and Series[233] for the selection Shape in the mouse handlers. The comments already explain why this is fragile. Index 228 is the invalid-area band only because InitGraph creates 216 lines and then twelve Gantts. Any insertion shifts everything from 216 on, and the casts would then fail at run time or, worse, draw into the wrong band.

The numbers also repeat across files. The resize code and the over/under drawing exist in at least two analysis classes, and the form toggles visibility of 216–221 by axis. Fixing one copy and missing another is easy, so I want a single source of truth. I'll use named constants on AnalysisConstVM57, one per role: GraphUnderX/Y/ZMarker, GraphOverX/Y/ZMarker, GraphMarker4 down to GraphMarker1, GraphPauseMarker, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphDummy and GraphSelectRange. I prefer this to looking series up by title or tag at each call. A lookup would change run-time behaviour and cost, and it would depend on titles that nothing currently guarantees. Keeping references to the series objects on the view is another option, but the drawing methods take a TChart and a project, not a view instance. Plain constants keep the current call shapes exactly.

The values must match the old literals one for one, or the change stops being a pure rename. The marker order matters and is easy to get backwards. Marker4 is 222 and Marker1 is 225, so the constants follow the role, not ascending marker number. X/Y/Z map to 216/217/218 for under and 219/220/221 for over, which matches how the form pairs them for visibility. The colour indexing in DrawMarker (marker number minus one) and the fixed heights of 91 and 85 stay as they are.

One guard needs care. The mouse-move path returns early when Series.Count is less than 233 and then reads Series[233]. That comparison is between a count and an index, so it only protects the read if the count is strictly greater than the index. I'll switch it to the constant without changing the comparison, and I'll flag it for a separate look rather than folding a behaviour change into this rename. The comments that cite 216–233 stay true as long as the values are unchanged. They now partly duplicate the constants, so they should probably be reworded later.

The other change needed is to InitGraph, or wherever the series are created. The creation order is what actually fixes these positions, so that code should probably be read alongside the constants, and ideally it should reference them or assert against them. I also need to find every remaining literal at or above 216 used as a series index in the analysis classes and the form, so that none stays behind.

For tests, I would pin the constant values to the historical indices: 216 through 230, plus 233 for the selection shape. Then I would build a chart through InitGraph and check that each constant resolves to a series of the expected type: Gantt for the bands, FastLine for the dummy cursor line and Shape for the selection range. That way, any future reordering fails the test instead of failing a cast inside a paint or mouse handler.